The dashboard's printed reports insert node data into HTML as-is. A node name, volume path, application list or exclude pattern that contains "&", "<" or ">" breaks the markup or gets read as tags. This happens in the node tier print view and in the top-nodes-with-largest-unchanged-file report. Those characters should show up as literal text. In the node tier print, multi-line cells should still break onto separate lines. Hex number columns also sort wrongly when values carry a "0x" prefix, so "0x0400" lands below "0xFF". Hex values should order by their numeric value whether or not a prefix is present.

Both report templates, NodeTierReportHtmlTemplate and TopNodesWithLargestUnchangedFileReportTemplate, probably write DataTable cell values straight into the generated HTML. A node called "srv<b>1</b>" comes out bold instead of as text, and an "&" in a volume path or branch name produces malformed entities. For hex, NumberString with NumberType.Hex probably fails to strip a leading "0x" before parsing, or falls back to a string comparison. Either way "0x0400" would sort before "0xFF", even though 1024 is greater than 255.

The fix belongs where values enter the markup, not in the data. I encode each cell value as it is written out and leave the DataTable contents alone, because other views and exports probably consume the same tables. The node tier print view joins multi-line application lists with line breaks. Order matters there: I HTML-encode the text first and then turn Environment.NewLine into "<br>". Doing it the other way round would escape the break tag, and skipping the encode would let "<Oracle>" through as a tag. In the unchanged-file report, the exclude-pattern table's Branch and Pattern columns need the same treatment as the row cells, since "*.<tmp>" is a realistic pattern. For hex parsing, I strip an optional "0x" prefix and compare by numeric value, so prefixed and bare values mix correctly.

Edge cases include a backslash in a Windows path, which must pass through unchanged while the "&" next to it is encoded. A mix of prefixed and unprefixed hex values such as "0x9" and "a" must still order as 9 before 10. I still need to check whether other templates in the dashboard emit raw cell values the same way. Those would be candidates for the same encoding, but I keep this change to the two reports.

The tests should build small DataTables with hostile characters, render each template through ToString, and assert on exact encoded fragments. Examples are "<td>R&amp;D &lt;b&gt;</td>", "SQL &amp; Exchange<br>&lt;Oracle&gt;", and that the raw "<Oracle>" does not appear. For hex, two CompareTo assertions cover a prefixed-versus-prefixed pair and a prefixed-versus-bare pair.